The settings panel code in the UI common controls carries using directives it no longer needs, which adds noise and compiler or analyzer warnings. The base type list also names the tooltip provider interface by a partial namespace that is fragile to resolve from inside the ValdeZa.SpeechExec namespace. The file should build cleanly with only the imports it uses and an unambiguous interface reference.

SettingsPanel imports ValdeZa.SpeechExec.Recognition.Common and ValdeZa.SpeechExec.UICommon.Controls.Panels, and nothing in the class appears to depend on them any more, so I can drop both. I should still build to confirm no type quietly resolved through them, since an extension method or type pulled in only by one of these would break. Sibling settings pages are getting the same pruning, so this fits one cleanup across the controls.

The base list names SpeechExec.Core.UI.WinForms.Interfaces.IToolTipProvider. Because the class sits in ValdeZa.SpeechExec.UICommon.Controls, the leading SpeechExec identifier is looked up through the enclosing namespaces first, and probably binds to ValdeZa.SpeechExec rather than the root SpeechExec namespace where the interface lives. Prefixing it with global:: pins the lookup to the root, matching how another file in this namespace already imports global::SpeechExec.Core.UI.WinForms.Interfaces. I prefer this over adding a using alias because it is a single reference. The check is simply that the project compiles and SettingsPanel still implements IToolTipProvider.